The play timer counts the same seconds twice. When the first purchase stops the timer and records the elapsed time, a later app pause adds the seconds since the last resume again, including those already recorded. The stored play time should count each second only once.

On purchase success, when TimerActive is true, the code clears TimerActive.Value and adds the whole seconds since _startAppTime to Timer.Value. It leaves _startAppTime unchanged. The doc comment on OnApplicationPause says that pausing adds the seconds since the last resume whatever TimerActive holds. So the next pause measures from the same starting point and adds the stretch that was just recorded a second time. The fix is to reset _startAppTime to DateTime.Now right after the purchase adds its seconds, so the next pause counts only from that moment.

I could instead make the pause check TimerActive. But the comment says pausing ignores that flag, and resetting the start point keeps both paths consistent. I'll update the doc comment to say the count runs from the last resume or the first purchase. A test should check that a pause after the first purchase adds only the seconds since the purchase. It should also keep the existing case where a pause 120 seconds after resume adds 120.